Mapping Excel columns to fields on import only works when the sheet's first row holds the header names. When the sheet has no header row and the columns are shown as "Column X", or the first data row differs, lookups by column name fail or return the wrong index. Column lookup should match whatever label the user sees for each column.

FindColumnIndexFromExcel loops over oExcelTable.Columns and compares the requested name, upper-cased and trimmed, against the text in Rows(0) of that column. That assumes the first table row is always the header. The checkbox list ChkListBoxSelectColumn probably already carries one label per table column in the same order: either the header text or a "Column X" placeholder when there is no header. So a user who picks "Column 3" in the list gets a match against row 0's data only if that cell happens to read "Column 3". If nothing matches, the function falls through and returns 0.

I'll compare against ChkListBoxSelectColumn.Items(i) instead, since that list is the source the user picked from. I still need to check that the list is filled once per column and in column order before this runs. Otherwise Items(i) could go out of range or point at the wrong column. I leave the return-0-on-no-match behaviour as it is. A test should cover a sheet with headers and one without, where the names come back as "Column X", and check that the index returned is correct in both cases.